Editing a sub-recommendation does not load the row's stored date and time into the edit form. Its date and time inputs are now date pickers, but the edit handler still writes the parsed value as text. Opening the edit form should show the row's actual date and time.

Right now the edit handler in SubRecommendationsForm opens EditSubRecommendationForm. It copies the description across, then parses the SubDate cell with DateTime.Parse and assigns the result to DateTextBox.Text and TimeTextBox.Text. Both controls are probably DateTimePickers now, despite their names. For a picker, Text is the wrong way in. The implicit conversion turns the Date into a culture-formatted string, and the picker may not apply it reliably, so the pickers can keep their defaults. Assigning the parsed DateTime to Value sets the picker directly, with no string round-trip. The comment still holds: both controls get the same full date-time, and each one displays its own part.

I'm not renaming the controls. That would reach into the designer file and the other forms. MainForm and History need the same fix from Text to Value on their date and time boxes. A test should select a row, click edit, and check that both pickers' Value equals the stored date-time. An unparsable cell still throws.